The UI test helper runs every piece of work on one shared STA thread. Work that ends the program's message loops with Application.Exit breaks that thread under Mono, because its queue stays quitting and later tests on the thread misbehave. I need a way to run such work, like the unhandled-error box that aborts the program, on its own thread, with the same scripted answers.

Today Ui.Run creates uiThread lazily: a background STA thread that loops over queue.GetConsumingEnumerable() and runs each action. Run then wraps the work in a closure that sets up a Forms Timer at 200 ms to feed the pending answers, records any failure and signals a ManualResetEventSlim. That closure is handed to queue.Add. Everything shares that one thread. When the work calls Application.Exit, for example the startup handler of UI-thread errors when the user picks Abort, Mono leaves the thread's message queue quitting. Every later test on the same thread then inherits a dead loop.

I keep Run as it is and add RunAlone, which gives the same closure to a fresh thread. To avoid duplication I pull thread creation into a StartThread function (background, STA, started) and the wrapping logic into Execute. Execute takes a start delegate: queue.Add for the shared path, and a lambda calling StartThread for the alone path. A per-call thread for every test would be simpler, but it costs more and changes behaviour for tests that work today. The done event and the failure rethrow are the same on both paths. A test in the error handler tests should load a form that throws, answer "Abort", and check that exactly one box caption was captured.